In the loader wheel animation coroutine, the local variables that hold the rotation's starting and target Euler angles are named `dest` and `endPos`. `dest` actually holds the start, and `endPos` shadows a field and isn't a position at all. This misleads anyone tuning the spin, and a comment had to explain the shadowing. Rename them so the names say what they hold. Behavior must not change.

Each pass of the loop in the wheel coroutine reads `wheel.localEulerAngles` twice per phase. The first copy goes into `dest`, which is really the starting rotation. The second copy goes into `endPos`, which gets `bigRotation` subtracted from its z, or later `smallRotation` added. The code then lerps `wheel.eulerAngles` from `dest` to `endPos` over the matching duration. The names say the opposite of what the values mean. `dest` is the origin, not the destination. `endPos` hides a field of the same name and holds angles, not a position. The only thing keeping this readable today is an explanatory comment. I'll rename them to `startAngles` and `endAngles`. That removes the shadowing, so the comment can go. The companion controller gets the same treatment, where a start delay is currently called `duration`.

This is a pure rename. Every read and write keeps its order, and the values come from the same places. The mix of local and world Euler angles in the lerp stays as it is. So does `ShowWaitText` being called every cycle. I have to update all four uses in each phase, both the reassignments and the `Vector3.Lerp` calls, or the field will quietly be picked up again. No test should notice anything. A check that the wheel still ends each big and small phase at the same z rotation, and that the field `endPos` is left untouched, would confirm that.